The RFID pages that fill zone drop-downs and look up a zone for an access point (listing all zones, finding one by name, finding one by ID) no longer build. The project's RFID web service wrapper now hands back each lookup's error through an out parameter, and these call sites still pass the error by ref. The pages should build and load zones exactly as before.

Each page calls WebService.RFIDWebService.GetAllZones, GetZoneByName or GetZoneByID and passes an RFIDService.Error by ref: error for the zone list and the name lookup, tempError for the lookup by ID. The wrapper now declares that argument as out, so a ref argument no longer matches and the calls fail to compile. The fix is to pass out at every one of these calls. I keep the wrapper's signature as it is rather than going back to ref. Another page makes the same GetAllZones call and needs the same edit, and other files change their using directives to reach the wrapper through a static import of ObraTra.RFID.WebService. I should search the whole project for any other ref call to these three methods.

Moving to out has one effect on behaviour. Whatever the caller had put in the variable, such as a fresh Error created just before the call, is now overwritten by the callee, so results depend only on what the wrapper writes. The null checks on the returned zones and the try/catch around the ID lookup stay unchanged. A build is the main check. A useful test would confirm that the zone drop-down still fills from GetAllZones and that the error reported after each lookup is the one the wrapper sets.